In a remote session with remote work on, the user's own computer has nothing that answers the requests the session writes into the shared folder. Those requests time out, and calls that should reach the local Operations fail. The IH class should start answering those requests once a login succeeds and stop at logout. Without that, remote work cannot function for this application.

Today Login and Logout each take a fresh proxy from OperationsFactory.GetOperationsProxy(varnostnaShema, ihAdapter) and return its result. No state is kept beyond varnostnaShema and ihAdapter. On the remote side, a folder-based proxy now writes ".zahteva" request files and polls for ".odgovor" answers, giving up after CakajNaOdgovor. So some component on the user's computer has to serve those files using the real operations. The natural lifetime for that is from Login until Logout. I will hold an OperationsFolderServer field and start it after the proxy's Login returns, passing Model.Application.IH, the same operations instance and the Odgovor. That way the server works against the logged-in proxy rather than a new one.

A repeated Login must not leak a server, so I dispose any existing one before starting the next. Logout disposes it before calling the proxy's Logout. I will probably not null the field after disposing, so a second Logout disposes again. OperationsFolderServer.Dispose should therefore tolerate that, which still needs a look. The same pattern goes into the IPPO_Delavnice and IhServices classes. A test should check that after Login a request file gets an answer, that a second Login replaces the server, and that after Logout nothing answers any more.